The FPS viewer rewrites its text every frame, which adds per-frame work and makes the number flicker. It should show a steady figure that refreshes once every five seconds. Separately, the sprite made from half of another sprite should keep the same bounds center as the original sprite.

Today FPSViewer recomputes and shows the rate every frame, so after 60 frames the test sees "FPS=0" and then "FPS=52". I want the viewer to count frames and time over a five-second window. It should only write the text when that window closes, and keep "FPS=0" until then. This cuts per-frame text updates and gives a smoother average. The first window decides the edge case. After 245 frames only "FPS=0" may have appeared. Fifteen frames later a real average, expected to be "FPS=51", must be there. The shown value is now an average over the window rather than a per-frame rate, so it can differ from the old 52. The test should pin down both sides of the window, not just the final value. FPSLimiter stays as it is, still setting targetFrameRate to 30.

For the half sprite, the texture, rect and pixelsPerUnit already match what is expected. Its bounds center probably drifts because the pivot is not carried over from the source sprite. I'll create it with a pivot that keeps bounds.center equal to the original's. I'll assert that directly next to the existing pixelsPerUnit check.